The download view model no longer builds against the current model and localization code. The network families it filters on (PLS_7, PLS_8, MODULESUBMASTER_PLSV3, MODULESUBMASTER_PLSCARPARK) are now expressed as the SmartDupline and WiDupline families. The bare `Dispatcher.CurrentDispatcher` fallback is also ambiguous in this file. The download screen should compile again and still fall back to the constructing thread's dispatcher when no WPF Application exists, as in tests. It should keep listing the same kinds of submasters and modules in the network list.

Today the constructor picks `Application.Current.Dispatcher` when an Application exists and otherwise `Dispatcher.CurrentDispatcher`. The command classes in this area also import a `Dispatcher.Library...` namespace, so the simple name `Dispatcher` is probably ambiguous here as well. I fully qualify it as `System.Windows.Threading.Dispatcher.CurrentDispatcher`, matching what the abort commands do. That is clearer than adding a type alias that readers might confuse with the library namespace. The behaviour stays the same: the fallback is still the constructing thread's dispatcher.

The network list filters submasters by four family values, and the module loop filters by PLS_7 or PLS_8. Those names probably no longer exist in `NetworkFamilies`. I map each old value to its current family: PLS_8 becomes WiDupline, and the other three become SmartDupline. For the submaster check, that means repeating SmartDupline in the condition. The repeats are redundant: the check effectively admits exactly SmartDupline and WiDupline. The module check becomes SmartDupline or WiDupline. The comment above it still says PLS_7 and PLS_8 and should be reworded.

The file probably needs the `OldKeys` localization alias and the standard-criteria namespace for other references elsewhere in it. I still need to confirm every reference resolves after the renames.

Tests should pin down a few things. Constructing the view model with no Application should use the current thread's dispatcher. SmartDupline and WiDupline submasters and modules should appear in `NetworkList`, and other families should not. Modules with an all-zero formatted SIN or a zero byte address should still be left out.